Reading a section of a table file written by RgoEditorForm finds no entries today. The lookup by section name (for example "Crude A") reports the section but hands back no rows, so the values saved in the editor are never used. Entry lines in that format look like "12.5<Tab>300,10", and the Units= line comes right after the section header. The file should be read back exactly as the editor writes it, and the active-section check should see real entries too.

Right now both places that decide whether a line is an entry ask whether the upper-cased line starts with the literal text "DICT_ENTRY_START". Nothing RgoEditorForm writes begins with that. In the loading loop, lines like "IBP<Tab>300,10" are therefore never stored in resultsArray. The check that looks at the line after the section header (inputArray(indexSect + 1)) also can't return True for an entry and falls through to the marker tests. The test is wrong, not the parsing. The parsing code already expects "ident<delimiter>value,text" and splits at the delimiter's index.

I'll move the test into one private helper and use it in both places, and drop the now unused constant. A line counts as an entry when it has a tab (DICT_DELIM) at an index greater than 0 and a comma after that tab. That is the writer's shape, and it rules out "Units=Deg C/F", which has no tab. I could instead call anything that isn't a Units= line or a bracket an entry, but that would let blank or stray lines through into the Substring calls. Requiring the tab past index 0 rejects an empty identifier. Requiring the comma after the tab keeps the value/text split from failing. The second call keeps its comparison with True, and the trimmed marker tests after it stay as they are. A test should write several sections, read the middle one, and pin down that only its three rows come back, with identifiers, values and texts split correctly, and that the Units line and the neighbouring sections are left out.